The imaging controls in the Talrenix.Cqs.Imaging namespace keep their off-screen drawing state in private fields with one- or two-letter names, such as `_g`, `_b`, `_bm` and `_p`. Anyone reading the paint, resize and dispose code has to scroll back to the field declarations to learn which is the bitmap, which is the Graphics and which is the pen. We want these fields to have descriptive names, used the same way across the sibling controls, so the double-buffering code reads clearly. Behaviour must not change at all: same drawing, same disposal, same locking.

In this control the double buffer lives in three private fields. `_b` is a Bitmap sized to the control. `_g` is a Graphics built from it with `Graphics.FromImage`. `_p` is a reusable Pen, created with `Color.Empty` and recoloured before each `DrawLines` call. `OnResize` disposes the old bitmap and graphics and recreates them, or sets both to null when `Width` or `Height` is zero. `OnPaint` clears and draws into `_g`, either the retrieving or waiting text or the two polylines for the line colour and `Pulse1Color`, then blits `_b` onto `e.Graphics`. `Dispose` releases both. The logic is fine. The single-letter names are the problem: `_b` means nothing next to the local `b` brushes inside the `using` blocks, and `_p` sits right by the local point array `p`.

I'm going with `_graphics`, `_bitmap` and `_pen`. They describe their types and match the names the sibling controls in this namespace get in the same rename. I'm deliberately not going further, for example wrapping the pair in a small buffer class or moving the shared resize and dispose code into a base control. The three-step pattern of dispose, null-on-zero-size and recreate is clearly repeated across these controls, but pulling it out changes structure and ownership. I want this to be a pure rename that can be checked line by line. The local names `b`, `p`, `a` and `font` stay as they are to keep the scope tight, even though `p` and `b` are still terse.

The same rename goes into the other imaging controls in this namespace. Several declare the same `_g`/`_b` pair with similar resize, dispose and paint code. `OverlappedCurve` uses `_bm` for its bitmap, and it also locks on the Graphics with `Monitor.Enter`, `Monitor.PulseAll` and `Monitor.Exit`. Renaming the field there keeps the lock object the same instance, so the locking still behaves as before. I need to catch every reference, including ones further down those files, or the build fails. The compiler will report any I miss, so a clean build is the main check that the rename is complete. One thing still to check is whether anything reaches these fields by reflection or by name in a designer file. They're private, so probably not, but a quick search for the old names across the project is cheap.

This change touches none of the edge cases: the null checks before `Dispose`, the early return that clears with `BackColor` when `_graphics` is null, and the zero-size branch all stay as they are. The order of disposal also stays as it is in each method. Graphics goes first in `Dispose` and the bitmap goes first in `OnResize`, and I'm not going to tidy that up here.

There's no new behaviour to test. The useful guard is a smoke test that constructs each control, resizes it to zero and then to a nonzero size, forces a paint, and disposes it without exceptions. That pins down that the buffer lifecycle still works after the rename. Comparing a rendered bitmap before and after would confirm identical output if such a harness exists.